In the finding-rate chart's series drawing, the colour parsed from the series colour string is held in a variable called `fill`. That same colour also drives the dashed guide line and the solid stroke. The marker dot paint is then named `fillColor`, so "fill" means two different things a few lines apart. Readers could easily mistake which one is a colour and which is a paint. I want the names to say what each thing is, with no change at all to how the chart renders. This fits the wider naming cleanup going on across the dashboard components.

Today `DrawSeries` parses the `color` string into an `SKColor` called `fill`. It then builds three paints from it. The `guide` paint uses `fill.WithAlpha(115)` with a 3/3 dash and is drawn only when more than one point is plotted. The `line` paint is a 1.6-wide solid stroke joining neighbouring buckets that both have a rate. The paint named `fillColor` fills the marker circles, and a white `ring` is drawn over each one. The name `fill` suggests a fill-only colour, but it is really the series colour used for strokes too. `fillColor`, meanwhile, is not a colour at all but an `SKPaint`. So the names are swapped in spirit, and that invites mistakes when someone next edits the paints.

I'll rename the parsed colour to `seriesColor`, since it is the one colour of the series, and the dot paint to `markerFill`, since it is the paint for filled markers. I'm not pulling the alpha 115 or the stroke widths into constants here. That would widen the change beyond naming, and the magic numbers in this method are local and readable. The other dashboard files are getting their own cleanups, such as named gaps and the top-groups count. This file only needs its names fixed.

All uses are inside this one method: the guide and line paint initialisers, the marker paint, and the `DrawCircle` call for the filled dot. Nothing outside references these locals, so nothing else has to change. Behaviour stays the same, so a test only needs to confirm that a rendered chart is unchanged. That means the same dashed guide, the same solid segments skipping gaps, and filled dots with white rings. A snapshot comparison, if one exists, probably covers this already.